The batch-call and IIS site helpers take their message argument by reference, but callers only ever read it afterward. Callers should no longer have to pre-initialize a variable that the helper fills anyway, and the signatures should state plainly that the message is output only.

Today TransCommon.CallBAT and IISAdminLib.IISwebSite take their error or message string as ref. Callers must initialize it first, as in `string error = string.Empty`, even though it is only read afterward. Callers treat a non-empty error as failure and show msg in MessageBoxEx, though one IISwebSite caller skips the message box when sender is null. Nothing looks at the value they pass in, so ref is misleading. I am switching these parameters to out so the contract says "filled by the callee." The same goes for CallBATPOS elsewhere. There, the upgrade-service install call also moves from CallBATJalveRel to CallBATYunFoods.

The helper bodies must change too. With out, every return path has to assign the string, including success paths and catch blocks. Success must leave it empty, or null where the caller uses string.IsNullOrEmpty. Otherwise a successful update would be reported as an error and the database upgrade and restart would be skipped. I will grep for any other ref call sites, because they will no longer compile. A test should check that success yields an empty message and that a failure yields a non-empty one.